The stage-select level buttons in the host build do not show any stars or a "max" marker. A player who finishes a stage, or collects all of its points, sees only the number and the percent. The buttons should show one mark for each star earned, plus "max" when the stage has the full point total. The text dump used by the tests should expose these marks.

The host factory that builds a LevelButton wires only the number label, the progress label and the "Unlocked" lock node. LevelButton itself has empty SetStars and SetMax bodies, so nothing ever shows. I'll make LevelButton toggle each element of starsActiveImage active when its index is below the star count, and toggle maxImage on SetMax. Those fields have to exist in the host-built button, or the calls hit nulls. So in the factory I create three Image children named Star1 to Star3, each with a "*" label, and a Max Image child with a "max" label. This must happen before Ui.Fill, so that Fill probably leaves the already-set fields alone. Putting text labels on the images is what makes them visible in the "show" dump.

Existing menu tests will change. A 100% stage now renders as "[1 100% *]", and a 40% stage shows no star. A new test should set percent to 1 and pointsCollected to the pointsConfig TotalPoints, then expect "[1 100% * max]", with the next stage at 0% showing nothing extra.